The overloads of DeSerialize are documented as returning whether they succeeded, but they report failure even when the file loads and the object tree is attached correctly. Callers cannot tell a good load from a bad one, and any code that checks the result treats every load as failed. The result should be true when deserialization succeeds and false when it really fails, including when attaching the loaded root under the parent object does not work.

Each DeSerialize overload starts with ret set to false and ends with return ret. In the Assembly[] and single-Assembly overloads, the else branch calls this.Add(parentObject, root) and discards its result, so ret never becomes true on the normal path. The Type[] overload starts the same way and probably has the same problem. The cause is simple: nothing on the success path ever sets ret. I will start ret at true and, in both else branches, assign the result of Add to ret, so a failed attach is reported instead of ignored. That fits the documented meaning of the return value better than adding a separate success flag, and it keeps the existing shape of each method.

Starting at true means every failure path now has to set false explicitly. I need to check the branch before each else, which probably deals with a missing root or parent, and make sure it still sets ret to false where it should. I also need to check the rest of the Type[] overload's body for early exits that relied on the old default of false. Other edits going in at the same time are unrelated cleanup: unused usings, fully qualifying System.IO.Path, and switching the format-version constants in the writer. Tests should pin down three cases: a valid file with a parent returns true, a failing Add returns false, and an unreadable or empty file still returns false.